Choosing Update or Append in the compound import wizard currently overwrites the application-wide compound import preferences. Once the import finishes, every later import, including unrelated ones started elsewhere, silently runs with whichever mode was last picked in this wizard instead of the user's own settings. The Update or Append choice should apply only to the import the wizard is running. The shared preferences that other imports start from should look exactly as they did before the wizard ran, so that one wizard run cannot quietly change how the next, unrelated import treats new and existing compounds.

Today UpdateClick and AppendClick write NewItemImportMode and ExistingItemImportMode straight into ImportPreferencesManager.Instance.CompoundImportPrefs. Update sets new items to IMPORT_MODE_NEW_IGNORE and existing ones to IMPORT_MODE_EXISTING_UPDATE. Append sets IMPORT_MODE_NEW_ADD and IMPORT_MODE_EXISTING_IGNORE. Because this is the singleton, the choice outlives the wizard, and that is the leak.

The wizard already carries an ImportWizardData through Data, which holds its own ImportPrefsMgr. I'll write the two modes there, casting Data to ImportWizardData, so the choice belongs to this wizard run. The trouble is that the importer is built by ImportClassFactory.CreateDatabaseImporter and run through mgr.StartImport, and those probably read the singleton rather than a manager handed in. I won't rework the factory and importer signatures to thread a preferences object through. In the page that starts the import, I'll snapshot the singleton into a fresh ImportPreferencesManager with CopyFrom, copy the wizard's preferences into Instance, call StartImport, then copy the snapshot back. That keeps the change local to the wizard. It relies on CopyFrom copying the compound import modes, which I still need to confirm.

Edge cases: if StartImport throws, the restore is not reached and the singleton keeps the wizard's modes. That matches the existing behaviour, where Dispose is also skipped on a throw. I also need to check that ImportPrefsMgr is filled from the user's current preferences when the wizard opens, so the settings the wizard doesn't touch carry over. A test should run an Update import and check that existing compounds are updated and new ones are skipped. It should then check that ImportPreferencesManager.Instance still holds its earlier NewItemImportMode and ExistingItemImportMode, and do the same for Append.